Wastage entered through Stock › Add Wastage and raw materials logged through Kitchen › Usage Entry are saved, but no report shows them. Managers cannot see how much stock was written off, or how much milk or sugar the kitchen used, over a chosen period. Two date-range reports are wanted, a Wastage Report and a Raw Material Usage Report. Each should list the entries inside the range and total the quantity. Both should also be covered by the existing report test suite, so their row counts and totals stay checked.

The report tests seed a shared database with one insert per table, build each report by name through a switch, and run a theory. The theory takes the report name, the expected row count, a column name and the expected total text. Nothing in the seed writes to WastageDetail_tbl or KitchenUsage_tbl yet, and the switch has no case for the two new report classes. Those classes follow the same ReportForm pattern as the others: a heading, a Fill query filtered by @from and @to, then a Total over Sum("Qty"). So the test side only needs seed rows, factory cases and theory rows. A separate test class would be the wrong fit.

For wastage I seed two rows: Cake with qty 2 on Today and Tea with qty 1 on y, which is probably the previous day. I expect 1 row and a Qty total of "2.00". That assumes the default date range covers only today, so the test also checks that the dt between filter leaves out the older row, not just that the sum works. For kitchen usage I seed Milk 1.5 and Sugar 0.5, both on Today, and expect 2 rows totalling "2.00". The fractional values make sure the sum keeps decimals and is not cut down to integers. The insert has to bracket [user], as the report query does, because user is a reserved word in SQL.

The constructors take a trail id and a login. I pass "T1" and "ADMIN", the same values the VendorReport case uses, so nothing new has to be set up. I still need to check that the seed's column list matches the real table definitions, for example whether id is an identity column. The new reports order by it.